Two local flags in the menu code have names that mislead anyone reading it. In the player-number menu, the flag that says "go on to player selection" has a stuttered name with "Load" repeated. In the controller-selection screen, the flag that says "every player slot has a controller" is named as if there were always exactly two players, but it checks up to four. Please give both flags names that say what they mean, with no change to behaviour. Those menus are easier to follow and safer to edit when the names match what the code does.

In the player-number menu, LoadLoadPlayerSelect starts each frame as false. It becomes true when A, B, X or Y is newly pressed on the starting pad, and NumberOfPlayers is set to 1 through 4 at the same time. Back clears it after queuing a return to the title screen. At the end of the case it decides whether to move on to player selection. The doubled "Load" is probably just a slip. It tells the reader nothing, and the comment about Back taking priority repeats the odd name. I am renaming it to LoadPlayerSelect and changing the comment to match, so the name and the comment stay in step.

In the controller-selection block, BothFound starts true. The loop runs from 0 to NumberOfPlayers and sets it to false if any PlayerGamePads[i] is still -1. "Both" is wrong whenever the player count is 3 or 4, and the comment above the loop already says only the first NumberOfPlayers slots matter. Controllers_Chosen describes the real condition, which is that every active slot has a pad. That is what gates the starting pad being able to begin the game.

These are plain local renames inside one switch case each. I am not reworking the logic. Folding the four button checks into a table, or replacing the loop with a LINQ All, might read better, but either would change structure in a pass that is only about names, and could quietly alter the priority between Back and a player-count press. Both names are locals scoped to the enclosing switch block, so nothing outside the method can refer to them. I still need to search the rest of the file to make sure no other case declares a local with the same name in a way that would now clash. The comment that explains why Back wins must keep saying that Back clears the flag after the button checks.

The same cleanup is happening in another file, where Temporary_Color_00 and Temporary_Color_01 become Answer_Color and Button_Color. This change matches that style but does not depend on it.

No behaviour changes, so the existing checks are what I rely on. The build must compile. A menu test would show that pressing A through Y on the starting pad still sets NumberOfPlayers to 1 through 4 and moves on. It would show that pressing Back in the same frame still returns to the title. It would also show that the game only starts once every slot below NumberOfPlayers has a pad other than -1.